The SQL type converter refers to data-type enum members by names that don't match the names used elsewhere. The project's references to that enum disagree across files, so the build likely breaks. The converter should use the same member names as the rest of the project, and each data type should still map to the same SQL type as before.

Today the converter switches on the value cast to EDataType and maps Binary to image, Bool to bit, Date to datetime, Decimal to decimal, Double to float, String to nvarchar and Text to ntext. Integer and AutoID share one branch that returns bigint when model.ModelInfo.IntegerSize is 64 and int for any other size. Other code names the same concepts differently, such as Id, Int, Blob, DateTime, Float and EInt. The enum probably settles on dt-prefixed names (dtBlob, dtBool, dtDateTime, dtDecimal, dtFloat, dtInt, dtID, dtString, dtText, dtUnknown), so I'll align every reference to those. I won't add alias members to the enum, because that would only hide the drift.

Only the case labels change here. The SQL strings stay the same, and dtInt and dtID still share the IntegerSize check, so a size of 64 still gives bigint. Whatever happens after the switch for unmatched values is also unchanged. The other places need the same renaming: the ID column builder should pass dtID instead of EInt, the argument and return typing should use dtID, and the type-name parser and the VariableInfo translation need it too. A test should check each member's SQL string, and check bigint versus int for both dtInt and dtID. It should also check that parsing each name the converter returns and converting it back gives the same name, except that int and bigint both come back as whichever one IntegerSize selects.